On the main menu, if the camera action is stopped and then started again before the previous run has ended, two camera loops can run at once and the camera moves twice as fast. Restarting should always leave exactly one loop moving the camera at normal speed.

Right now Play sets _isPlay, disables _followCamera, and starts Action_UI_FollowCamera on the passed MonoBehaviour without keeping the returned Coroutine. Stop only clears _isPlay, and the loop notices that on its next frame. So a Stop followed by a Play in the same frame sets _isPlay back to true before the old loop checks it. The old loop keeps going and a second one starts beside it, which doubles the camera motion. The existing doc comment even warns about this.

I will keep the handle in a field. Before starting a new loop, Play stops the old one if it exists. I could call StopAllCoroutines on mono, but that would also kill unrelated coroutines on the caller. So I stop only the one I own.

One edge case: StopCoroutine is called on the mono passed to this Play, so the same MonoBehaviour should probably be passed each time. Otherwise the stop may not reach the loop started earlier. The doc comment needs rewording.

A test should do Play, Stop, Play within one frame and confirm the camera moves at single speed.